The snapshot server leaks process handles. Each time it walks up the process tree to find which registered consumer a snapshot belongs to, the Process objects it gets back are never released. In a long-running server these handles pile up. Every Process it obtains should be released once it is no longer needed.

The code walks up the process tree. GetParentProcess fetches a Process for the given id with ProcessUtil.GetProcessById, then asks ProcessUtil.GetParent for that process's parent. The intermediate Process is never disposed. In the loop, the parent Process returned is used only to read its Id into processId, and then it is dropped. So every step of the walk leaks one or two OS handles until the finalizer runs, which on a busy server may be much later.

I'll wrap the looked-up process in a using inside the Catch lambda, so it is disposed even if GetParent throws. In the loop, I'll dispose parentProcess right after reading its Id, before the lock and consumer lookup. Nothing later in the loop seems to use it, though I should confirm that. The null break already runs first, so I never dispose null. A test could run repeated lookups and check that the handle count stays flat.